The front-end frame has no popups or tools hung on it: no error popup, toasts, player details, settings, feedback, leaderboard, deep-link handling or debug menu. Flows that need them have nothing to open, so they cannot be exercised. Separately, the file downloader should live on the persistent App object rather than on an object of its own.

Today BuildLoader creates "App" with MagicBrickWars and SmartConsole, and a separate "FileDownloader" object carrying only FileDownloader. I fold FileDownloader into App and drop the separate object. That places it alongside the other persistent managers. Whatever looks it up by type should still find it, but anything that finds it by the object name "FileDownloader" needs a look. The frame builder ends after the version label, and nothing attaches frame-level popups or tools to the root.

I follow the existing pattern of partial methods: BuildSocialPage, BuildNewsPage and BuildTopPanel are declared here and implemented elsewhere. So I declare BuildFramePopups(GameObject root) as well and call it at the end of the frame build, once the version label is set up. The implementation goes in the social-pages file, which delegates to SocialPages.Frame. Because the method is partial, leaving out the body would silently do nothing. A test should confirm that the popups exist under the frame root. It should also drive one of them end to end, for example a deep link through the "url" command, and check that the downloader is reachable from App.